ReferenceComboBox no longer compiles against the current model interfaces. WebWidgetInterfaces is now imported as a type rather than a namespace. Once its nested interfaces are in scope, the IWidgetSignature name used for the explicit implementations becomes ambiguous. The class also declares EffectiveWidth and EffectiveMarginLeft by hand even though those properties are set up for generation, so the members clash. ReferenceComboBox also needs to be treated as a parent of its ReferenceSpecialListEntry children. Other widgets such as AbstractTable are being aligned in the same way. The goal is a clean build with the combo box's size properties still working as before.

Today ReferenceComboBox pulls in ServiceStudio.Model.Interfaces.WebWidgetInterfaces with an ordinary namespace using. It implements IWidgetSignature members explicitly: TextResources, CreateOrUpdateTranslation and SetTranslationBehavior. It also declares EffectiveMarginLeft through a PropertySyntax attribute on the partial SetEffectiveMarginLeft, with GenerateGetter = true and a private generated setter. On top of that, it defines public EffectiveWidth and EffectiveMarginLeft properties by hand, and these carry the same PropertySyntax attributes again. Width, MarginLeft and MarginTop are plain hand-written wrappers around the generated SetX methods, called with SetReason.PropertyChanged.

WebWidgetInterfaces has become a static class that holds nested interfaces, so a namespace using no longer resolves. I switch to a static import, which is what the sibling files in this change do. That import brings nested names into scope, and one of them probably collides with BridaNia.Model.UI.IWidgetSignature. The explicit implementations like IWidgetSignature.TextResources would then fail to bind. Rewriting every explicit member with a fully qualified name would work, but it is noisy. A single alias pinned to global::BridaNia.Model.UI.IWidgetSignature keeps the existing members untouched and states the intent in one place.

The hand-written EffectiveWidth and EffectiveMarginLeft have to go. The generator is told to emit a getter and a private setter for these names, so a manual public property with the same name is a duplicate member. It also exposes a public setter that the attribute says should be private. Keeping the manual versions and turning generation off would also compile. But the attribute on the partial setter is clearly meant to be the one source of truth, and the other files in this change drop or consolidate the same manual Effective* properties. One thing I still need to check is whether the EffectiveWidth attribute already sits on a partial SetEffectiveWidth declaration, the way EffectiveMarginLeft does. If it doesn't, I must carry it over so the descriptor is still generated. Any caller that assigned EffectiveWidth or EffectiveMarginLeft from outside the class will break once the setter is private, so I need to search for those uses. Width, MarginLeft and MarginTop keep the same bodies and behaviour. I only reorder them, and the summary comment about empty strings becoming null stays with Width.

I also make ReferenceComboBox implement IParent<Model.ReferenceSpecialListEntry>, in the same way AbstractTable gains IParent<ExtendedProperty>. I need to confirm that the members IParent requires are already present in the generated half of the partial class, or add them if not. The Model. qualifier is probably there because ReferenceSpecialListEntry is ambiguous once the static import is in place.

A test should check several things. The project builds. Reading EffectiveWidth and EffectiveMarginLeft on a ReferenceComboBox returns the values set through the generated setters, and their property descriptors still exist with the same descriptions. Setting Width, MarginLeft and MarginTop to an empty string stores null. Calls through the IWidgetSignature interface still reach CreateOrUpdateTranslation and CreateOrUpdateTranslationBehavior. And a ReferenceComboBox can be used through IParent<ReferenceSpecialListEntry> to reach its special list entries.